In the ticket-purchase dialog refresh, a local variable named `idx` actually holds the player's money after one unit is spent. The name suggests an index and misleads readers. It should be renamed to reflect what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

`RefreshTicketDialog` fills four text fields. Two show money before and after, and two show tickets before and after. The after-money value is computed as `UserData.global.money - 1` and stored in a local called `idx`. Nothing about that value is an index. It is the money balance after one ticket is bought. Anyone reading `idx.ToString()` going into `TicketAddAfterMoney` has to stop and work out what it means. Renaming it to `money` makes the intent clear at a glance.

I considered inlining the expression, since the ticket side already inlines `UserData.global.ticket + 1`. I'm keeping a named local to make the smallest possible edit, in line with the other renames in this pass, such as `dailyViewLimit`, `checkInterval` and `dispRatio`.

This is purely a rename. The arithmetic, the field lookups and the displayed text all stay the same, so there is no new edge case to cover. A test, if any, would only confirm that the after-money field shows the current money minus one.